The MCP tool that opens windows by name no longer matches the app's current window and member APIs. The cases for the quick panel, the channel strip, member statistics and the SFX pad still build through the old entry points. Those are the view provider's quick-panel opener and member lookup, the effect-flags-based channel strip constructor, and the SFX pad constructor that takes a tab and a pin. The tool should open the same windows through the app's present surfaces. Peer-targeted requests should still be rejected when the named member is not in the open room.

Right now the window-opening switch in McpTools calls ViewProvider.OpenQuickPanel for "quick_panel". For "channel_strip" it works out three values from the target string: an isSelf flag, an FxEnums entry taken from ProcAddOnManager.fx_info.MasterFlags (index 0 for self and self_monitor, index 2 for monitor_master) or from the member's Effects.Flags[0], and a useLocal flag. It then passes all three to LSSS_ChannelStrip. "statistics" checks membership through ViewProvider.Instance.TryGetMember and then opens LSSS_Statistics. "sfx_pad" passes an optional tab and a pin index, bounded by OLSC_Message.SoundReplayPlayersCount, into LSSS_SFX_Pad. These call sites target APIs the rest of the app has moved off, so the tool needs to go through the current ones.

The current channel strip window is ChannelStripWindow. It takes a stream name, a second argument I pass as null, and a StripTarget enum value. That means I no longer have to pull effect flags out by hand: each target string maps straight onto SelfMonitor, Self, MonitorMaster or Peer. For the three local targets the name stays empty. For "peer" it is the peerName argument, which is still required. The default branch keeps throwing for an unknown target. I could keep using ViewProvider.TryGetMember just for the membership check, but it exists to hand back a member with its effects, and I don't need that any more. So I'm adding a small IsRoomMember helper next to the other McpTools partials. It returns true only when App.MainWindow's current page is an LSSS_Room whose Members contains that name under ordinal comparison. If the main window is null or the page is not a room, it returns false, and that produces the same "is not in the room" ArgumentException as before.

Statistics uses the same helper. Its window class is spelled LSSS_Stastics. The name is odd, but that is the type I have to construct, so I use it as it is. The quick panel now opens through QuickControlPanelWindow.ShowOrActivate, which probably also brings an already-open panel to the front. The SFX pad window LSSS_SfxPad has a parameterless constructor, so the "tab" and "pinIndex" arguments are no longer used for this case. Callers that still send them will see the window open with its defaults. The tool's schema or description for sfx_pad probably still mentions those arguments and needs a look.

Edge cases: names compare with ordinal equality, so a peer name that differs only in case is rejected. The peer check looks only at the currently displayed page, so a room that exists but is not the current page counts as "not in the room". Both the strip and statistics paths must throw before they construct any window.

Tests should cover these points. Each channel_strip target opens a ChannelStripWindow with the matching StripTarget. target=peer without peerName throws, and so does a peerName that is not in the room. An unknown target throws. Statistics rejects non-members and opens for members. quick_panel and sfx_pad open without arguments.